The PCM audio container's public API carries misspellings: WriteAudiStream, ReadAudiStream and ISFakeSample. Callers and tests have to repeat these typos, which looks sloppy and hampers discovery. Correct the names so the API reads properly, with behaviour unchanged.

PCMAudioDataContainer exposes WriteAudiStream and ReadAudiStream along with an ISFakeSample property. Inside it there is a local named lastPackate, and PcmMediaStreamSource holds the container in a field called kont that is set from a parameter called kontener. These names are typos or unclear abbreviations, and they spread to every caller. The fix is a straight rename: WriteAudioStream, ReadAudioStream, IsFakeSample, lastPacket, and a container field assigned through this.container. I'm renaming outright rather than keeping the old names as obsolete forwarders. The callers I'm updating here are the gateway's Write, the media stream source and the test, but I still need to check the rest of the project for other users. The doc comments that mention ReadAudiStream also need updating, and while I'm in the media stream source I'll change the local Sample to sample.

The behaviour itself stays as it is. The existing test already covers it: it writes 50 one-byte packets, expects the first read to return 9, and expects null once IsActive is false. I only need to update that test to the new method names. If it passes after the rename, the rename is done.